The one-score code reads server replies through opaque member names such as identifier597 and identifier599. Nobody can tell which field is the score, the percentile or the top rank. The reply types should carry readable names, so this code can be read and kept up without guessing.

OneScoreValueEntry takes an identifier142.identifier597 item. When the item is not null, it copies three fields into score, percentile and topRank: identifier599, identifier600 and identifier601. The trailing comments are the only place that says what each field means. A null item leaves all three at zero. The same opaque names turn up across the channel code, for game requests and for inbox replies as well. So I am giving the message types and their members real names: OneScore with Score, Percentile and TopRank. I am not leaving the names as they are and adding more comments.

Because this is a rename, every user has to change with it. That includes the OneScore Refresh, Set, Add and Load callers and loadOneScoreArray, and probably the channel method signatures too. Behaviour has to stay the same: null still gives zeros, and the mapping of each field stays as it is. A test should build a OneScore with distinct values and check that each one lands in the matching property. It should also check that a null item gives zero for all three.